Under Mono, the remote PI client's message loop on its own thread never returns when the client exits or the server announces shutdown. The client thread therefore hangs and never disconnects from the server. Ending that loop should reliably stop only the client thread's loop, so the client can disconnect and the shutdown can finish.

The client thread runs a bare Application.Run() once it is connected, and it expects the call to return after Application.ExitThread(). Two places call ExitThread: the client-exit path, right after m_clientExitEvent is set, and OnServerShuttingDown. On Mono, ExitThread posts its quit message to the loop's main form, and when there is none it posts to the first thread that created a window. That thread is probably not our client thread, so our loop keeps running and DisconnectFromServer is never reached. The same pattern is fixed in the same way in SearchDependenciesCell.

I will hold the ApplicationContext that Application.Run uses in a field. Both exit paths will go through one helper. That helper creates a Form, forces its Handle so the window belongs to the calling thread, sets the form as the context's MainForm, and then calls ExitThread. This only targets the right loop if the helper runs on the client thread. Whether the client-exit path and OnServerShuttingDown really run there still needs a look. It also needs m_loopContext to be set, which happens only just before the loop starts. A test should check that both exit routes return from Application.Run on Mono and reach DisconnectFromServer.